The emote list request runs only once per session. If that first request fails, later calls do nothing and their callbacks never run, so the emote list cannot load until restart. After a failure, a later call should send the request again.

Request checks a static once flag and sends the emote list request only on the first call. Every later call returns without sending and without running its callback. The flag is never cleared, so a failed first request, such as a network error, leaves emotes unavailable for the rest of the session. The doc comment even describes this as intended. The fix belongs in the error path: wrap EmoteError.ErrorHandling in a lambda that first sets once back to false and then calls the existing handler with the same code and error. Success handling, including storing jsonData, stays as it is.

I keep the flag rather than replacing it with a check on jsonData. While a request is still in flight, once must keep blocking duplicate calls. The doc comment needs rewording to match. A test should pin down three things: a call after a failed request sends a new request, a call after a successful one still sends nothing, and the error handler still runs on failure.